The Home screen's image notice can't be closed and never shows its picture. Initialize only stores the texture, and nothing reacts to a close tap. Tapping close should hide the notice, remember that today's notice has been seen, and then call m_onCloseBtnDown.

HomeNotice currently keeps the texture in a private mNotice field, and nothing ever renders it. Active turns the object on, but nothing turns it off, and m_onCloseBtnDown is declared yet never invoked. So the notice shows blank, stays up, and whoever supplies that callback never learns it closed. I'll give the component a public SimpleSprite m_Image and a UIButton m_CloseButton to be wired in the prefab. Initialize will put the texture straight onto the sprite's material mainTexture instead of holding it. In DoAwake I'll hook the button with SetValueChangedDelegate, the same pattern the other popups such as Popup_Alert_Mission use.

The close handler stores System.DateTime.Today.Day in GlobalData.Instance.NoticeDate so the caller can skip today's notice. Only the day of the month is saved, so a later month with the same day number probably reads as seen too. I'll still check how the caller compares it. The handler then deactivates recursively and calls m_onCloseBtnDown only if it is set. A test should pin down that tapping close hides the notice, sets NoticeDate to today's day, and fires the callback once.